The retainer recalculation in the data layer no longer matches the data-access library it is built against. The comparison and tri-state names it uses have been renamed there, so this code and its neighbours fail to build. The amount-left subquery also relies on a SQL Server-only null function. Bring the retainer amount-left and settled-flag updates back in line with the current library. The results should stay the same: the amount left is the retainer turnover sum, 0 when there is no turnover, and the settled flag switches at 0.02. The query text should also work on more than one database engine.

Today the retainer update works in three steps. First it builds a subselect that sums FixedTurnoverAmount per retainer. The subselect is joined to Invoices and skips deleted turnover, deleted invoices and draft invoices. Rows where the turnover GUID equals its debet GUID are left out, and so are rows with an empty retainer GUID. The sum is wrapped as ISNULL((...),0) and written into RetainersAmountLeft for retainers that are linked to an invoice. Two more updates then set RetainersIsSettled: true when the amount left is at or below 0.02, and false when it is above that. These updates use DbFieldComparer.NotEqual, LessOrEqual and Greater, and filter on TurnoverType.TrustAccounting.

The main cause is that the comparer enum in the Norlania data-access library now uses different member names. The neighbouring files show the same move. Greater becomes GreaterThan, Unequal and NotEqual both become NotEqualTo, and SmallerOrEquals and LessOrEqual both become NotGreaterThan. The Trivalent values also change names: Yes/No become True/False, and Undefined/None become Unknown. I will switch every call here to the new names. I still need to confirm that NotEqualTo renders as <>, that NotGreaterThan renders as <= and that GreaterThan renders as >. If they do, the two settled-flag updates stay exact complements around 0.02, with 0.02 itself counting as settled.

I am also changing ISNULL to COALESCE. ISNULL is specific to SQL Server, while COALESCE is standard SQL and gives the same result here with two arguments: a retainer with no matching turnover gets 0 instead of NULL. I could have left NULL handling to the caller or run a separate update for retainers with no turnover. Keeping it inside the expression means one statement, and it keeps the existing comment true once it names the new function. There is one small difference to check. COALESCE takes the type of the higher-precedence argument, while ISNULL takes the type of its first argument. Since the sum is decimal and 0 is an integer, this should not change the stored value. The command text is still read inside the using block, before the subselect command is disposed.

The turnover type filter now names TurnoverType.Retainer, which is the category this subquery is meant to sum. I need to check the enum. If Retainer has the same byte value that TrustAccounting had, this is only a rename. If the values differ, it changes which rows are summed, and I should confirm that the new filter is the intended one.

Other call sites in the project that use the old comparer and Trivalent names have to move at the same time, or the build stays broken. A test should cover the following. A retainer with no matching turnover ends up with amount left 0. A retainer with turnover gets exactly the filtered sum. A retainer at 0.02 is marked settled and one at 0.03 is not. Retainers without an invoice link keep their amount. Passing a specific retainerId changes only that retainer.